Several names in the damage indicator script no longer say what the values hold, and that makes the code harder to follow. The number shown on a hit is armour loss plus health loss, but the variable is named as if it were only health damage. The helper that picks an indicator's size is named as if it produced a random number, but it only blends between two bounds with a given factor. The world sprite indicator's size setting is named after text even though it scales a sprite. Please make these names match what they mean, with no change in behaviour.

In the hit handling, `actualHealthDamage` is set to `armorDamage + healthDamage`. The comment just above it says the shown number adds armour loss and health loss, so 20 armour plus 15 health shows 35. The name says health only, and that invites someone to "fix" the sum to health alone. I am renaming it to `totalDamage` in the positive check and in the `CreateIndicator` call. The `hitType == HitKind.Kill` branch sits inside that check, so I need to make sure nothing in that branch still uses the old name.

`RandomRange(min, max, t)` is plain linear interpolation, `min + (max - min) * t`. The randomness comes from the caller passing `(float)_rng.NextDouble()`. Naming it after randomness hides that the helper is deterministic, and it suggests the helper draws its own value. `Lerp` is the standard name for this. It matches the existing comment that t is in [0,1), so the result runs from MinSize (inclusive) to MaxSize (exclusive), or downward if MinSize is larger. I am leaving the parameter names `min` and `max` unchanged. That is a little loose for a downward range, but renaming them is not needed.

In `WorldSpriteIndicator`, `_baseTextSize` and the constructor parameter `baseTextSize` set the sprite scale in the draw code. They are multiplied by 1.5 for height and by the distance falloff, with a floor of 0.02. The "Text" in the name is probably left over from the text indicator's shared falloff. I am renaming both to `_baseSize` and `baseSize` and keeping the 0.05f default. The parameter is optional, so a caller that passes it by name as `baseTextSize:` would stop compiling. I still need to search the project for named-argument uses, and for any other reference to the old private names.

This is a pure rename, so the arithmetic and constants stay identical. A build plus a quick behavioural check is enough. A test should confirm that a hit with both armour and health loss shows the sum. It should also confirm that `Lerp` returns `min` at t=0 and approaches `max` as t rises, including when min is greater than max.